On the sales GP screen, entering the party list does nothing. The box does not highlight, the "[F1] REFRESH [F4] SHRINK/EXPAND" help line does not appear, and the list does not expand. The vendor list's selection handler also never runs. Both should respond to these events the way the sibling screens do.

In FrmSalesGP, CmbParty_Enter already has a body: it calls BackColorSk(sender, 1), sets LblHelp.Text to the F1/F4 help line, and sends F4 so the list expands. CmbParty1_SelectedIndexChanged is empty. Neither sub has a Handles clause. Unless the designer file wires them up, which I should check, the event never reaches the code and the body is dead. So the fix is to add Handles CmbParty.Enter and Handles CmbParty1.SelectedIndexChanged, the way the other partial class declares its handlers. I prefer that over AddHandler calls in the constructor or Load.

The other partial file adds Leave, KeyDown and ItemSelectionChanged handlers for the same controls. I need to make sure no other sub in the class already handles CmbParty.Enter, because two handlers would fire twice. A double run would send F4 twice and collapse the list straight after expanding it. A test should focus CmbParty and confirm three things: the back colour becomes Aqua, the help text is set, and the list ends up expanded exactly once.